The process-iterator test is flaky on Mono. Its final check, that the test's own process name appears in the list returned by GetProcessNames(""), sometimes fails with an InvalidOperationException. This happens when some unrelated process exits while the list is being built. The test should pass reliably regardless of other processes coming and going.

The test runs a Host with a ProcessIteratorAction, checks that the log contains the current Pid, and then asserts that `self` is among `new ProcessIteratorAction().GetProcessNames("")`. On Mono, process names appear to be read lazily, one per process, at the moment they are asked for. If any process on the machine exits between being enumerated and having its name read, that read throws InvalidOperationException. The whole call then fails even though our own process is fine. This is a race with the rest of the system, not a bug in the action.

I'd rather not change GetProcessNames itself. The failure is environmental and rare, and swallowing errors in production code could hide real problems. Instead the test retries the call, catching InvalidOperationException only while `tries < 5`. A fifth failure propagates, so a persistent fault still surfaces. A successful attempt breaks out of the loop with `names` set, and the Contains assertion then runs against that result.